The MonoBehaviour scripts are cluttered with redundant casts, such as (Component) on a Collider and (Transform) on transforms, and double casts on values that are already typed. This makes simple trigger and lookup logic hard to read. The code should be cleaned up, with no change in behaviour.

In `af`, `OnTriggerEnter` casts `other` to `Component` before reading `gameObject.tag` and comparing it to "pulpo". `activarClones` wraps `this.OnOff` in a `Transform` cast, reads `.transform`, casts that to `Component`, and then casts the `GetComponent(typeof(puntoRef))` result to `puntoRef` twice before calling `esVerdadero()`. `Collider` already exposes `gameObject`, `.transform` is reachable on `OnOff`, and a single cast to `puntoRef` is needed because the non-generic `GetComponent` returns `Component`. I keep that one cast and drop the rest.

I could switch to the generic `GetComponent<puntoRef>()`. I leave the call form as it is, so that the cleanup matches the other scripts and the resolved members stay the same. Sibling scripts get the same treatment, including destruir, destruirLlave, PuntosCinco and instancias. There are no new edge cases: a missing `puntoRef` still ends in a null call. A test only needs to show that a "pulpo" trigger still reaches `esVerdadero()` and that other tags do not.